The pollutant-to-field lookup in the treatment form's expression editor is hard to follow. It compares the grid's pollutant name against a member called `string_3`, swaps it for the result of `method_7()`, and keeps all of this in a local called `text`. Anyone tracing how a pollutant row maps to a layer field has to guess what these names mean. The aim is readable names with exactly the same behaviour.

When a treatment cell is edited, the handler reads the pollutant name from column 0 of the row. It then loops over `formMain.gclass27_0.gclass38_2`. If a definition's `string_3` matches the name, compared case-insensitively after trimming, the name is replaced by that definition's `method_7()`. The result goes to `TField.smethod_0` for the layer field and is also used as `initialAttribute` for the replace/builder dialog. With no match, the raw name passes through. The logic is fine, but it reads as opaque. The field-definition type is also being renamed across the project: `string_3` becomes `ModelObjectName`, `method_7` becomes `GetLayerFieldName`, and `string_0`/`string_1` become `CaptionText`/`ShortName`. So this file has to follow or it won't compile.

I'll rename the local `text` to `pollutant` and switch to the new member names. Control flow stays exactly as it is: the same loop, the same `break` on the first match, the same fallback, the same null-to-empty handling of the expression cell. I'm leaving `gclass27_0`, `gclass38_2` and `smethod_0` alone here. Their meaning is less clear, and renaming them belongs with their own declarations. A test should check three things: a matching pollutant (including different case or surrounding spaces) resolves to the definition's layer field name, an unmatched name is used verbatim, and `initialAttribute` receives that same resolved value.